The serial bootloader code uses bare numbers in its protocol handling: the two-byte page/address argument in ReadData and the six-byte reply read after each command send. These sizes are hard to audit and easy to get out of step. They should be named protocol values.

Right now ReadData builds its argument as a two-element array holding page and addr. The send routine allocates a six-byte recvack buffer and reads byte by byte with a loop bounded by a separate literal 6. Nothing ties the buffer size to the loop bound. If the reply length ever changes, someone has to find and update both places by hand. Missing one of them either throws an IndexOutOfRangeException on recvack or leaves reply bytes unread in the port. I want both to come from one named size, CMD_RECVSIZE, and the argument length to be CMD_ADDR_LEN. Alongside this, the command strings elsewhere ("CONNECT", "VER", CRLF) are moving to named values too, so this file should follow the same style.

The constants must keep the values 2 and 6 so behaviour doesn't change. The array initializer with page and addr is length-checked at compile time, so a mismatch there would show up immediately. A test should confirm that ReadData still sends the same bytes and that the ack read still consumes exactly six bytes per command.